In the code generator's loop over transaction records, each event is held in a local named `pair`, and `rec.Events` is first copied into a throwaway `HistoryStack` local. Both make the loop harder to read. I want clearer naming, with the generated output and event order left as they are.

Right now the loop takes `rec.Events`, stores it in a `HistoryStack` local `hs`, and then iterates `hs`. The loop variable is called `pair`. That name is misleading, since the item is an `AomEventArgsBase` and not a key/value pair. For every event whose `Type` is not `Action.OnQueryPath`, the loop calls `Generate(context, pair, rootObjectName, rec.Path, out Result)` and appends the result followed by CRLF. The `hs` local adds nothing because it is read only once.

I plan to iterate `rec.Events` directly and rename the variable to `eventArgs`, which matches how the event handler code names these objects. I'm not going to change the filter, the reuse of `Result` as scratch, or the `"{0}\r\n"` format, because the point is to keep behaviour identical. Enumeration order is still whatever `HistoryStack` gives, so records and events come out in the same sequence. To pin this down, a test should generate output for a record that mixes `OnQueryPath` events with other events and confirm that the output string matches the current output byte for byte.